The command-line tests for the Windows modeler miss several start-up paths. Nothing checks that a malformed Team Server project ID is rejected with a clear problem message and the usage text. Nothing checks that giving a file name together with an App Store ID is refused. Nothing checks that passing an app package (.mpk) on the command line starts the import flow and opens the imported app. These paths need coverage so regressions in start-up handling are caught.

The test class already has a theory, CommandLineProblemsAreShownWithTheUsage, that pairs argument strings with the start of the expected problem message. Adding cases to it is the cheapest way to cover input validation. I want two new rows. The first is "--teamserver 12", expecting "Problem: Team Server project ID is not a valid Guid.", which mirrors the existing App Store row. The second combines a file name with a valid App Store Guid and should fall into the existing "You can either specify a file name" problem. That confirms the conflict check applies to options as well as to two file names. I am assuming the handler already produces these messages. If the Team Server text differs, that needs a look.

For packages, a fact test fits better. It creates a blank "Shop" project, exports it with ProjectPackager to Shop.mpk, and passes that path to the command line. The import dialog is modal, so I use Ui.Answer to fill the last TextBox with a target folder and press "Create app". The handler runs through TestEnvironment.OnUi, and the test waits for the answer before asserting. It checks that the opened project path is Imported/Shop/Shop.mpr. That pins both where the package lands and that the new app is actually opened. The sign-in hookup in the Windows GUI is separate and needs no test here.